The dashboard test suite only checks the bank flow in one game. The roadster, letfishlive and freerun scenes also carry a gotoBank panel, but nothing shows that their points reach the user's tickets. A test should play each game, open the bank, close it, then send.

Right now the test scenes for roadster, letfishlive and freerun build a pointsNo object with the points component, but none of them gets a Canvas with a gotoBank panel. The code that builds the panel's settings, dimmer, points2sendObj, txt, mp and exit objects sits inline in one other scene builder. So the bank path in these three games can't be exercised. I'll move that wiring into a shared Scenes helper, BankPanel, and call it from all four builders rather than copying it three more times. None of these games' controllers sets titleBG, so it probably keeps its inspector value. I set it to true in the three new scenes so that closing the panel lets the game go on.

The test then runs each game until it earns something: a coin in roadster, a goal in letfishlive, the coins of a light point in freerun. It asserts the earned points are above zero. It opens the panel with g2b and checks that timeScale drops to 0 and that points2sendObj shows the earned points. It closes with exitgotoBankF and checks that timeScale goes back to 1. Last, it reopens, sends with gotoBankF, waits, and checks that userTickets grows by the earned amount from 5400 across all three games.